Callers that turn boundary curve lists into closed loops, such as room analysis, need those loops ordered so the outer boundary comes first. Today the geometry helpers cannot build loops from several curve lists ranked by enclosed plan area.

I need a helper that takes several curve lists, builds a `CurveLoop` from each, and returns them sorted largest area first. `CurveLoop` does not give me an enclosed area directly. I also want to avoid a heavier area routine that expects planar loops. So I compute a plan area myself: tessellate each curve, take the points in order, and apply the shoelace sum over X and Y. I drop the last tessellated point of every curve because it repeats the next curve's start. I sort on the absolute value because loops can run either way round, which flips the sign.

There are edge cases. `CurveLoop.Create` will throw if a list is not contiguous, so callers must pass connected curves in order. Vertical loops project to nearly zero area, so they sort last. Arcs are approximated by their tessellation, which is fine for ranking. `Tessellate` runs twice per curve, which is minor. A test should feed a small square before a large one and expect the large one first, with the two wound in opposite directions, plus one loop containing an arc.